The password check that opens encrypted workbooks reads its encryption-info fields through meaningless member names such as drm, ilm, ils, ilt and ilv. Nobody can tell from the code which field is the major version, the block size, the salt or the encrypted verifier values, so the logic is hard to review or fix. It should read clearly, with behaviour unchanged.

Today the routine takes the newer path when `info.EncryptionVersion.drm > 1`. On that path it derives a key from the version, `info.Header.ilm` and `info.Verifier.ils` plus the password, and sets up an `Rc4Cipher`. It applies that cipher to `ilt`, keeping 16 bytes as the verifier, and to `ilv`, keeping 20 bytes as the verifier hash. Otherwise it falls back to the older path, which uses a fixed `128u` together with `info.Salt` and `info.EncryptedVerifier`. Those fields really are the major version, the block size, the salt and the two encrypted verifier values. I'm naming them `Major`, `BlockSize`, `SaltValue`, `EncryptedVerifierHash` and `EncryptedVerifierHashValue` so the key derivation can be read from the call itself.

This is a rename only. The comparison, the truncation lengths and the order of the cipher calls stay as they are. The declarations of the version, header and verifier types live elsewhere, and any other code that touches these members has to be renamed with them, or the build breaks. The same cleanup is running through the compound-file, BIFF and worksheet code. For tests, opening a protected file with the right password and rejecting a wrong one should give the same results as before, on both the version-above-1 path and the older path.